Today the dialog switch has no entries for the notice ids "50201" and "50401", so asking for either gives no confirmation prompt. Each should show a yes/no confirmation with its own text. Without the prompt the player gets no chance to confirm or back out.

The DialogManager switch maps a string id to a wrapWndParams setup: a caption, a sound, the text and the buttons. Ids it does not list fall through without any of this, so "50201" and "50401" end up with an empty setup, apart from whatever defaults are set earlier, which still needs a look. Both are probably confirmations for item-shop purchases, so I give each a case like the existing yes/no confirmation just above it. The caption is Locale.GetText(688), the sound is EDialogSound.ui_pop_up, the text is Locale.GetText of the id itself, NoticeId is "ib_confirm", and the buttons are EButton.Yes and EButton.No.

I am using separate case blocks, not a shared fall-through, because each needs its own locale text. Stacking the two labels would also work, but separate blocks keep the text lookup obvious. I still need to check that locale keys 50201 and 50401 exist and that the code handling "ib_confirm" reacts to Yes and No. A test should open each dialog and assert its caption, its text, and that exactly two buttons appear.